The console's find command only matches an object by its bare name. When several objects share a name, such as many called "Portal" under different canvases, the wanted one cannot be picked out. It should also accept a parent path like 14/Canvas/Portal, the way GameObject.Find does.

Right now the find command walks Host.AllObjects() and skips every GameObject whose name is not exactly w[1]. Duplicate names are common in a scene, so a user can't reach an object that shares its name with others. The fix is to compare against the object's hierarchy path. I'll build the path with a small recursive walk up transform.parent, then test whether "/" plus that path ends with "/" plus the argument. The leading slashes matter. Without them, asking for "Portal" would also match "MyPortal", so the match always lands on a whole name segment.

A bare name still works, because it is just a one-segment suffix. A partial path such as Canvas/Portal also works without needing the root. The loop's w.Length < 2 guard stays as it is. A test should check that a plain name still matches, that a full path like 14/Canvas/Portal picks the right duplicate, and that a suffix which is not a whole segment does not match.